When a garage mech list has no background root assigned, its slots are created before the root falls back to the list's own transform. They end up somewhere other than under the list, for example at the scene root. A list without a configured background root should keep all of its slots parented under itself, so the hierarchy stays predictable and cleanup works.

In Garage3DMechList.Awake, CreateSlots runs first, and only afterwards does the code fall back to setting bgRootTransform to transform when bgRootTransform is null. CreateSlots probably parents the slots it creates to bgRootTransform. While that field is still null, the slots are created with no parent instead of under the list, and destroying the list leaves them behind. The fix is to run the fallback before CreateSlots, so that slot creation always sees a non-null root. I could add a null check inside CreateSlots, but that would copy the defaulting logic. Making Awake resolve the root first keeps a single place that decides it.

The test loads the Garage3D prefab and takes its MechList. It clears bgRootTransform on the prefab, instantiates the list, and restores the field in a finally block so the shared prefab isn't left altered. It asserts that bgRootTransform equals the instance's transform and that GetComponentsInChildren, including inactive objects, finds 15 Garage3DSlot objects under the list. Then it destroys the instance and steps the engine loop.